In the tax/fee summary of this report, the rate text for fixed-amount-per-quantity entries uses a hard-coded four decimals and joins the rate and unit designations around the amount. The text should follow one simple rule instead: plain fixed amounts show in currency format, and every other type shows its percentage.

Today the TaxFeeRateInformation getter has three paths. FixedAmount is formatted with valueDecimals plus the local currency code. FixedAmountWithQuantity builds TaxFeeRateDesignation, the amount with four decimals from Global.GetValueStringFormat(4), and UnitDesignation. Everything else prints Percentage with percentageDecimals and " %". The per-quantity path is the odd one out: it ignores the configured decimals and depends on two designation fields. I am dropping that branch so per-quantity entries fall through to the percentage text. I am not giving them a currency-formatted amount, because that would quietly invent a new format for them. The doc comment has to shrink to match.

Afterwards I need to check whether TaxFeeRateDesignation and UnitDesignation are still used anywhere, such as report bindings or the code that fills this class. If they are not, they can probably go in a follow-up. A test should pin down that a FixedAmount entry of 1.5 with two decimals and EUR still reads "1.50 EUR". It should also check that a FixedAmountWithQuantity entry now renders as its percentage followed by " %", exactly like other non-fixed types.